Each test comment in the test classes begins with a "Job N:" prefix, for example "Job 9:" on the barrier test in EndTests. The number points to an outside list that readers of the tests do not have, so it tells them nothing. The comments should describe only the behaviour they cover, so they read cleanly and do not go stale if that list changes.

Today every test in EndTests opens with a comment of the form "Job N: description". That covers the barrier loss, SaveName, the best score and the sounds, numbered 9, 10, 18 and 19. The same pattern runs through ControlTests, SaveTests, FoodTests and LevelTests. The numbers are sequential only within SaveTests and refer to nothing in the code. A reader cannot check them, and if the outside list is renumbered they become wrong while still looking authoritative. The descriptions after the colon already say what each test pins down.

I will drop only the "Job N:" prefix and capitalise the first word of what remains. I will not rewrite or reorder the descriptions, and I will not rename the test methods. I want to avoid any real change to the tests. To keep things consistent, the same edit goes into every test class that uses the prefix. Nothing executable changes, so no new test is needed, and the suite should behave exactly as before.